The entry-point tests in the commerce area stop at the mail window. Three player journeys that start from the city menu have no coverage. The first is the sign-in tab of the welfare window: it should list the month's days, mark the signed ones and sign today in. The second is the exploration hub's shop, which should list the server's goods and send a buy to the server. The third is a recharge started from the menu, which should order with the details the channel SDK gave at startup and credit nothing when the payment comes back unpaid. Without these tests, a regression in any of these flows goes unnoticed.

The entries test class already drives the game from the city the way a player does, through InCity, MenuClick and Click. It asserts on windows opened through Ui and on traffic through Link. I am adding three journeys in the same style. Each one closes its windows at the end so the next test starts clean.

For sign-in, I open the Signin module and check that both WealWindow and SignInWindow are open. I expect the 106501 request and answer it with days 1 and 2 signed and today not signed. The grid's HKSignInItem days must run from 1 to DateTime.DaysInMonth for the current month, so the test does not hard-code a month length. Only days 1 and 2 should show signedObj, and the sign button should be visible. Clicking it must send 106502. The server's follow-up 106501 lists days 1 to 3, with the last byte now 1. After that the grid marks three days, the button hides, and HKSignInDataManager.HasNoSignIn is false. The test pins that the client follows the server's list and does not guess locally.

The exploration hub shop is the harder one. HKShopManager.GetShopItemListByState currently sends 101801 for the list, and its reply class is C101801_ShopItemList_Back. That id is a guess, and it probably clashes with the mall's commands. I am moving the request, the parser and the comments to 101805, the first id the mall leaves free, so the shop list gets its own reply. The test checks the request's first byte is PvpShopType. It echoes the state byte back rather than assuming one, and sends two goods. A small helper builds each good in ShopItemModel's field order, one int per field, so the payload reads clearly.

The shop window's tab toggles are wired in its prefab, which the test does not load. So I fetch the window first and add OnOpenShop0 to OnOpenShop2 to the toggles' onChange myself. I also wait one frame before clicking btn_Shop, and another before confirming in ShopBuyItemTips, because both windows finish setting up a frame late. The buy must send 101803 with the shop type, good 41 and count 1. The reply's remaining count of 2 must then land in limit_LastNum on the same row's model.

For recharge, the existing CommerceTests faked the channel SDK with a ChannelSdkStarted helper. It filled fixed values into HKSDKUtils and called the login callback. That hides what the game really sends when QuickSDK's init and login run at startup. I am removing it and making OrderedItem public. It will read five zero channel ids and QuickSDK's sdkVersion, then the machine name twice, the user name, and a server type of 0, and then return the item id. The older J079 in CommerceTests loses its ChannelSdkStarted call, and I need to check it still passes on the real startup values.

The new test opens Recharge from the menu and clicks offer 602. It reads the order with the shared helper, then sends 103207 with an order reply. QuickSDK reports that payment as unpaid. The key assertions cover what must not happen: no 103201 record request, no change to hasRechargeMoney or hasBuyID, and the offer's icon still showing. Only a server reply may credit a purchase, and this test fixes that for the menu path as well.